The component files carry stale using directives for namespaces like JalveTec.BusinessDesign and Elvavo.RxEntityFramework.BaseService/Data, and they reach shared app-level members in a way that no longer fits the current layout. The files should reference only the namespaces they actually need and should still compile cleanly.

This file imports JalveTec.BusinessDesign, Elvavo.RxEntityFramework.BaseService and Elvavo.RxEntityFramework.Data, which are probably leftovers from an older project layout. Nothing in the body likely still needs them, and they either clutter the header or break the build where the referenced assemblies are no longer linked. Several sibling components get the same cleanup. One of them also stops using AbleMES.WebApp.Services.CommonCodeService.Data and reads JalveTec.Common.AppCommon.AppCommon.CodeItems instead, so the shared app-level members now live on the AppCommon class.

Rather than fully qualifying every reference to AppCommon members, I'll add a static import of JalveTec.Common.AppCommon.AppCommon here and in the other component that uses them unqualified. That keeps call sites short. I need to check that no static member name collides with a local member or another imported type. The real test is that the solution builds and that code-bound combo boxes still list the same entries.